In ClockRotary's per-frame update, the scaled time value is stored in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the rotation easing reads clearly, alongside similar naming cleanups elsewhere, without changing how the clock behaves.

ClockRotary.Update multiplies manager.GetTimeFactor() by Time.timeScale and stores the result in `num`. That value is used twice. It scales the target passed to rotSpeed.EaseTowards (100f / 1000f times it, with 0f as the second argument). It also scales the per-frame Z increment added to localEulerAngles. When manager.Beat is set, rotSpeed is first reset to rotStep. Someone reading `num` has to trace back to see that it is a frame time factor. Renaming it `timeFactor` matches what it holds and follows the same cleanup elsewhere, such as Alphonse's `settings` becoming `timeFactor`.

This is a pure local rename. I keep the expression, the Beat branch, the 100f / 1000f constant and the order of operations exactly as they are, so there are no edge cases or other code to touch. The only check is that it compiles and the clock's rotation looks identical, including under a changed Time.timeScale.